When a new skill is learned, the popup describing it reserves the wrong amount of vertical space for the description text. That makes the layout sit badly. The reserved height should match the description exactly as it is drawn, so the popup sizes correctly for every skill.

The description string is wrapped with Utility.String_CutToSize against `font`. xTextBatchText is built from that same wrapped string with `font` at width iTitleLength + 10. But iDescriptionHeight is measured with `fontName`, which is the font used for the title batch. If the two fonts differ in line spacing or glyph height, the height is wrong. The mismatch grows with each wrapped line, so long descriptions suffer most. Whatever uses iDescriptionHeight for layout probably inherits the error.

The fix is to measure with `font`, the font that both wraps and draws the text. I could instead measure the TextBatch after building it, but the present code measures the wrapped string directly, and swapping the font keeps that shape. Nothing else needs to change. A test should check that for a multi-line description, iDescriptionHeight equals `font.MeasureString` of the wrapped text.